The API error handler on the client wrapper is named OnApiErroressage. It is a misspelling that makes the code harder to read and to search. It is public, so it is part of the class's surface. It should carry the correctly spelled name, and its behaviour should not change.

The class subscribes a public method called OnApiErroressage to _apiClientWithQueue.OnApiErrorExceptionMessage. That method matches fixed Russian server error texts, such as the counterparty-settings message, to give targeted hints. Its name drops the "M" from "Message". I want it renamed to OnApiErrorMessage so that it reads as "Error Message". The body stays exactly as it is. I will not add a forwarding alias under the old name, because that would keep the typo alive. Since the method is public, other code may call it or subscribe it by the old name. I still need to search the project for any other references and update them, otherwise the build breaks.

The rename touches the declaration and the event subscription in the constructor together. Nothing else about the handler changes. A test should raise OnApiErrorExceptionMessage with one of the known texts and check that the renamed handler still runs and produces the same hint and log output as before.